In the FTP server manager's user view, adding an authenticator and then cancelling the edit form, or hitting an error during the edit, removes the row from the config but leaves stale state in the per-site authenticator list. That leftover entry can then show up or be acted on later. Cancelling should leave everything as it was before.

When fRowWasAdded is true and the edit form is cancelled, the code calls RemoveAuthenticatorRow(authRow) on the server config's Authenticator. The catch block does the same before showing the error through MsgBox.ShowAndLog. Neither path touches authRows[CurrentSite], which probably received plugInRow when the row was added earlier in this method. So the config gets rolled back, but the view's cached per-site collection still holds the plug-in row, and the two drift apart. My fix is to also remove plugInRow from authRows[CurrentSite] in both rollback branches, right after the config removal, so each undo mirrors the add.

I still need to check where plugInRow is added to authRows and confirm it happens before any point that can throw. Otherwise the Remove runs on a missing entry, which is harmless for a list but worth knowing. A test should add an authenticator, cancel, and assert that both the config and authRows for the current site have no trace of it. It should also force an exception during editing and check the same thing.